The serialization classes for the eSocial evtDeslig event (termination) are missing child elements. EvtDeslig carries only its Id attribute, with no way to hold the termination information block. TSaudeColDetOper is an empty class with no way to list health-plan details per dependent. As a result, a complete termination event cannot be built or read, and XML produced from these classes is incomplete against the v02_05_00 schema. Both parts are needed.

Today EvtDeslig holds only idField and the Id attribute, so the event's main infoDeslig block cannot be represented. TSaudeColDetOper declares nothing, so detPlano entries are lost on deserialization and never written. I'll add an infoDeslig property of type EvtDesligInfoDeslig backed by a field. I'll declare it before idField so the field order matches the other event classes I'm fixing the same way (evtRemun, evtBasesFGTS, evtPgtos, evtAqProd). A constructor will create the nested object eagerly, which follows those sibling classes, so callers can fill it without a null check. detPlano becomes an array tagged with XmlElementAttribute("detPlano"), which matches the identical TSaudeColDetOper fix in evtRemun. It is an unwrapped repeating element. It stays Nothing until someone sets it.

I still need to confirm that EvtDesligInfoDeslig and TSaudeColDetOperDetPlano exist in this namespace. A test should round-trip a sample termination XML. It should check that infoDeslig is never Nothing after construction, that several detPlano elements come back as an array, and that the output matches the expected element names.